The TitanPos cash register plugin has local variable names that mislead anyone reading it. In the connect path, a local hides the static settings field of the same name. The second output of OpenSession and OpenShift is called "session", or "json" in a sibling class, although it holds a response code that is compared against the shift-closed code. The driver-parameter lookups use key, key2 and key3. The cash-issuing branch calls its sale "remainer". I want these names to say what the values are, across the plugin, with no change in behaviour, so the shift-opening and retry logic is easier to follow and review.

The connect method builds a typed wrapper around the raw register settings and copies each value into TitanPosApi's static fields before Init. The wrapper local is named cashRegisterSettings, the same name as the static field it wraps. To reach the field, the code has to write TitanPosCashRegister.cashRegisterSettings, and the comment has to explain the shadowing. If I call the local settings, the field can be referenced plainly and the comment only needs to say why every value must be set before Init. I still need to check that cashRegisterSettings without a qualifier resolves to the static field in that method and not to some other member or parameter.

The bigger source of confusion is the shift-opening method. OpenSession's second out parameter is captured as session. That same variable is then reused as OpenShift's second out and compared with ResponseCodes.ShiftClosed, the "11" code. So it is not a session at all but an error code, and the comments even speak of "session 11". Renaming it error_code makes the retry readable. When the first OpenShift reports the closed-shift code, the session is closed, and OpenShift is tried once more. A second "11" returns GetCashRegisterData without checking the error. The sibling driver class calls the same value json and has the identical retry, so it should get the same name to keep the two consistent. Elsewhere in the connect path, OpenSession's second output is captured and never used. A discard there states that intent better than a misleading name.

The same unclear naming shows up in smaller places. In GetCashRegisterDriverParameters, the TryGetValue outputs are the values, not keys, so key, key2 and key3 become isCancellationSupportedValue, zeroCashOnCloseValue and font0WidthValue. In the cheque path, the sale whose code matches the cash_service_article setting is called remainer. Calling it cash_service_sale says why it is special: its sum goes to IssuingCash and it is removed from chequeTask.Sales. While I'm at it, the API helpers that name a report or receipt result print, and a refund result sale_response, and the user-list observer whose parameter is ctx, deserve the same treatment.

I'm keeping this strictly to renames. I'm not restructuring the retry, merging the duplicated shift-opening code, or touching how errors are checked. Mixing behaviour changes into a naming pass would make it much harder to verify. For the same reason I keep the existing casing style of the surrounding code (snake_case like error_code and cash_sum next to camelCase) instead of normalising it here.

The risks are mechanical. A renamed out variable must be renamed at every use in its method, including both ShiftClosed comparisons and the second OpenShift call. Otherwise a stale name either fails to compile or, worse, silently binds to something else. The discard only works if nothing later reads that output. The settings rename depends on the field resolving as described above. The comments that mention the old names, such as the shift-closed note and the rest-mode note about the refund response, need updating so they don't describe variables that no longer exist.

Since nothing should behave differently, any test should pin down the existing behaviour. The connect path should still pass every setting to TitanPosApi before Init. Opening a shift should still retry exactly once after a ShiftClosed code and return the register data on a second one. The driver parameters should still default to false for cancellation support, true for zeroing cash on close, and 38 for the font width when the value is missing or not an integer.